When a Basilisk constricts a player who mashes Space from the very first moment, the player can stay stuck. The struggle meter fills and reports 100%, but the escape never goes through, and the player has to sit out the whole hold. Mashing early should still end in escape as soon as the rules allow. Separately, the Hemostasis perk should shorten bleeding the way duration-resistance perks are meant to. Right now a bleed always lasts its full length whatever the player owns.

In the local tick, the struggle meter counts up. Once `_struggle >= need`, it sets `_struggleSent = true`, clears the struggle notice and sends the escape request. A nearby comment says the singleplayer host check is "still subject to the half-time", so the host probably refuses escapes that come too early in the hold. A fast masher can reach `need` before that point. The one request goes out, it is probably rejected, and `_struggleSent` stays true until a fresh constriction resets it. The player then stays held even though the meter showed full. I would rather have the client hold back than fire a request that is bound to fail. So the send waits until the meter is full and `now - _struggleFrom >= need * 0.5f`. How that lines up with the host's exact check still needs a look.

That needs a record of when the hold began. In the function that sets an affliction timer, I read whether Constricted was already running before overwriting `local.Until`. Only a new hold stamps `_struggleFrom = Time.time`. A re-application during an ongoing hold still resets the meter and the sent flag, as it does today. It does not push back the start time, so a repeated set cannot keep the player from ever reaching the threshold. Non-local players return before the meter reset and the start stamp run.

For bleeding, the bleed length passed to `MonsterRules.DotTotal` becomes `4f * (1f - PerkRules.DurationResistance(...))` for the player's `IHM_ST_Hemostasis` level. The damage rate stays as it was, so the total damage shrinks with the duration. The test should spawn a Basilisk two metres away and wait for the Constricted card. It should then mash Space from the first frame, let some frames pass, and assert that the card is inactive. A small shared helper for the monster spawn keeps that test and the Gorgon test short.